In the proxy settings form, the checkbox that skips validation of new proxies is named `checkMianmao`. That is a pinyin transliteration, and it tells an English-reading maintainer nothing about the box's purpose, which is "免验证（新代理不验证，直接可用）", meaning new proxies are used directly without being checked. Please rename the field so its name describes that behaviour in English, matching how the other descriptively named controls read. The UI text, placement and toggling of the related proxy inputs must stay exactly as they are. Any code elsewhere that reads the checkbox has to keep working.

Right now `checkMianmao` is a `CheckBoxX` inside `groupPanel2`, the "代理验证" panel. It sits at (8, 62) with size 300×23. Its `CheckedChanged` event is wired to `ToggleProxyInputs`. That handler enables or disables `textBoxX2`, `numValidateTimeOut`, `numAutoReject` and `textBoxX3` based on the inverse of the checkbox state. So when "免验证" is ticked, the validation timeout, auto-reject count and the two text boxes are greyed out. The behaviour is fine. The name is the only problem: it reads as a romanized word rather than describing what the box does.

I'll rename the field to `checkNoValidate`, because the control's meaning is "don't validate new proxies". I'm renaming the field rather than adding a comment or an alias property. A property wrapping the old name would leave two identifiers for one control, and the odd name would stay in the designer code. I'm not renaming the other generic names like `textBoxX2` and `textBoxX3` in this change. They are unclear too, but touching them widens the scope, and the request is about this one checkbox.

Inside this form, every reference has to move together: the field declaration, the construction in the initialization method, the `groupPanel2.Controls.Add` call, the property setup block with location, size, text and event hookup, and the four reads in `ToggleProxyInputs`. No other files change alongside this one. I still need to search the whole project for `checkMianmao` so no reference is left behind that would break the build. If the name appears in anything serialized, such as a settings key, I'll keep the stored key unchanged so existing user configurations still load.

A test should confirm that toggling `checkNoValidate` disables all four dependent inputs when checked and re-enables them when unchecked. It should also confirm that the saved "skip validation" setting round-trips through the form with the same value it had before the rename.